The chat upload behaviour has no test for what happens when the HTTP client has already been disposed. The page relies on the upload call failing loudly in that case so it can drop the dead client. We want a test that pins this down, so a later change cannot quietly swallow the error.

ChatServerTests already covers uploads through helpers such as Attachment, which builds a data ChatAttachment from a real file path. It has no case for a ChatUploadClient built over an HttpClient that has been disposed. The page code probably catches the resulting exception and throws the client away. If UploadAsync ever wrapped or swallowed that failure, for example by turning it into a failed result item as other paths do, the page would keep reusing a broken client. The test should pin that it throws ObjectDisposedException.

I'll add one small fact. It creates a temp file with Path.GetTempFileName, builds an HttpClient with a localhost base address, disposes it, and then asserts ThrowsAsync<ObjectDisposedException> on UploadAsync with a single attachment and null for the second argument. A temp file is needed because Attachment reads the file length. No server is needed, since the failure happens before any request goes out. Other test files are being consolidated at the same time, but this file only gains this case.